After deleting a selected remote certificate, the "Supprimer" button stays enabled even though nothing is selected any more. It should be disabled once the deletion finishes, so users are not offered a delete action with no selection behind it.

In the certificates component, `selectedRows` drives the disabled state of the delete button, and it is only refreshed on row selection or deselection. After a delete, the handler calls `StateHasChanged()` and then `DefaultGrid.Refresh()` without awaiting it. So the deleted row disappears from the grid, but `selectedRows` keeps its old count, and the button stays enabled. Nothing updates the counter after the delete, and the unawaited refresh means that reading the grid's selection right away could see stale state.

I'll await `DefaultGrid.Refresh()` and then set `selectedRows` from `DefaultGrid.SelectedRecords.Count`. This reads the real selection instead of forcing it to zero, which holds up if the grid keeps other selected rows. I'll also update the doc comment on `selectedRows`. In the existing delete test, after the list settles to the server certificate alone, I'll wait until the "Supprimer" button carries the `disabled` attribute.